Three problems show up when tags are edited on a trustee's security settings. Changing privileges or the audit mask alone is treated as a tag change, so Refresh keeps stale local tag lists. Re-assigning a tag that was queued for unassignment leaves it missing from the local tag list. Deleting the security settings runs the tag and watermark calls with a null sid. Tag tracking should be independent, local lists should stay accurate, and save-with-delete should finish its pending calls against the real trustee.

The Tags member of the modified-properties flags is defined as 0x1 | 0x40, so it shares bits with Privileges and AuditMaskAssigned. The comment on it admits the effect: IsPropertyModified reports tags as modified whenever either of those changes, and Refresh then keeps the local tag lists instead of reloading them. The flags seen so far go up to 0x40, so I give Tags its own bit, 0x80, and rewrite the comment to match. I still need to check that nothing else relies on the old overlap, and that 0x80 is not already used by another member outside the lines I'm touching. In the path where a tag being assigned was queued in tagsToUnassign, the code removes it from that queue and returns. That correctly queues nothing for the server, but the tag was probably removed from the local tags list when it was queued. I add it back to tags so the local view matches what the server will hold.

In Save, the WillDelete branch calls DeleteSecurity and then sets lfSid to null at once. The tag and watermark calls that follow then run with a null sid. I keep lfSid until the end of Save and clear it next to the queue reset, before setProps and ClearPending, so IsNew still becomes true and later Save, Refresh or Delete calls still throw. Tests should check three things: changing only privileges leaves tags unmodified, assign-after-unassign restores the tag locally with nothing queued, and a delete with pending tag changes passes the real sid and ends with IsNew true.